The skill system driven by skill_info.txt has no test coverage for how skill lines are assigned and taught. We need a test that confirms each member's first skill line resolves correctly, skills are learned at their stated point thresholds (falling one short teaches nothing), and only skills with an action appear on the action lists. Without it, regressions in skill learning could go unnoticed.

The MenuTests class already checks pieces of SkillUtility, for example GetGetSkillLevel returning 0 for zero inputs. Nothing, though, exercises the path from a member's party_line slot to that member's skill line and on to the learnable skills. I want one fact that sets up a party with NewParty and sets party_line to 0, 1, 2, 3. It then asserts that GetSkillIndexID(0, 0) is SKILL_ID_FIGHT and GetSkillIndexID(1, 0) is SKILL_ID_SWORD, which pins down that a skill's first record names the member whose line it is. For the FIGHT line I expect the first two need-points to be 4 and 8. GetLearnedNum should then give 0 at 3 points, one short of the first threshold, and 2 at exactly 8. That checks the boundary is inclusive and the count is cumulative.

The action-list part goes through player_grow.GetLearningSkill with a 128-entry LEARN_SKILL_INFO buffer and 100 points. It should report exactly one entry, whose action_id is ACTION_LIST_E.MIGAWARI. This shows that passive skills on the line are filtered out when the final flag is true. I keep it as a single test rather than several, because the facts all come from the same data table and setup. I still need to check the exact argument meanings of GetLearningSkill and whether the numbers 4 and 8 match the bundled data.